The test host lets a tap reach controls behind an open popup: when a popup is up, its controls are only tried first, and the scene's controls still answer. Tests can therefore pass by tapping menu buttons a player could not reach. An open popup should take every tap, and the main-menu test that opens several scenes should still pass under that rule.

Host.FindControl builds its candidates from the popup's controls followed by the scene's controls whenever lastPopup is set. That ordering means a name match on the screen underneath still succeeds. I want it to search only Controls(lastPopup), which I expect falls back to the scene when no popup is open, as it does today. The other option, keeping the fallback and only warning about it, would keep tests passing that a player could not reproduce.

This breaks MenuButtonsOpenTheirScenesAndTheLeaderboardKnowsItsCaller. Other shop tests tap BTN_OK right after entering the shop, so the shop probably shows a popup on arrival, and that popup probably stays as lastPopup across Reload(1.1f). Any tap after the SHOP iteration would then go to the popup. I'll run the HIGH_SCORE and leaderboard-caller checks first, on the fresh menu from Menu(), dropping the Reload that stood before them, and put SHOP last in the loop after EXTRAS and ACHIEVEMENTS. Each loop step should still assert only that a scene line starting with its expected name appears. Tests in other files that reach the shop or a dialog will need explicit dismissals such as BTN_OK or BTN_NO before their next tap, and those still need a look.